In the line-type grid, when a user opens a cell's type list, closes it without choosing, then opens it again and picks a type (for example "Блок Автодозвона"), the choice is not applied: the line's type and the tree stay as they were. Each opening of the list should start a fresh choice that its closing applies. Separately, choosing "Модуль 16 реле" in several rows of the relay-module grid can push the relay total (the second entry of ListData) above 35. That total should never go above 35. Both problems leave the configuration silently out of step with what the user sees.

When the editing combo is shown, the handler hooks DropDownClosed and SelectionChangeCommitted and sets m_bUpdateAccess to true. That happens only once per edit. The closing handler probably applies the chosen type and then clears the flag. If the user opens and closes the list once without a choice, that first closing spends the flag. A later open, pick and close then finds it false and does nothing. The fix is to re-arm the flag on every DropDown, in a handler that is unhooked and rehooked next to the other two so it never fires twice. I keep the flag set at hook time too, because a choice made by keyboard without the list opening should probably still apply. I prefer this to dropping the flag altogether, because the flag is what stops a single choice from being applied more than once.

For the relays, the SelectionChangeCommitted path calls UpdateCountRelay and then writes the cell value. Nothing bounds ListData[1] afterwards. Capping it at 35 right after UpdateCountRelay is the smallest step that enforces the limit. Whether UpdateCountRelay itself should refuse the module instead is worth a look later, but the cap alone guarantees the invariant.

The test helper Pick must now behave like a real user and raise OnDropDown before committing a selection. Otherwise the tests would depend on the hook-time flag alone. It also takes an optional step that opens and closes the list once before the real choice. One test uses that step on grid 1 row 1 with "Блок Автодозвона" and checks that GetTypeDeviceInputLine(1) becomes GM and that the tree shows 11 nodes. Another picks "Модуль 16 реле" in rows 1 to 3 of grid 3 and checks that ListData[1] ends at exactly 35.